The game never starts its ad mediation or registers any analytics back ends at launch. As a result, ads and tracking aren't available once the player leaves the title scene. Both should come up when the game starts and stay alive across every scene, the same way the network and rules objects already do.

Right now GameApp.Start only keeps NetworkManager, GameRule and LogReporter alive across scenes. Nothing sets up an ad mediation object or hands the analytics dispatcher its services. The ad layer, IXMERO.Ads.AdMediation, needs a lasting instance. Elsewhere NetworkManager calls AdMediation.SetUserId after login, and that instance should already exist in a persistent form by the time login happens. I'll add it through the same KeepAcrossScenes helper, ahead of the network. Then no special lifetime code is needed, and it follows whatever duplicate handling that helper already does.

For analytics, I'll call AnalyticsDispatcher.instance.RegisterDefaultServices at the very top of Start. That way any event sent while the other objects start up already has its back ends. I still need to check that registering twice does no harm in case Start ever runs again. The class summary should also mention the ads and the analytics registration. A test should confirm that one AdMediation survives a move from the title scene to the lobby.